The codebase still refers to the shared infrastructure libraries under the old SOLRANEX namespace. That covers the adapters, DB helpers, hosts communicator engine, security and utilities, along with the SOLRANEX-prefixed exception types and operation base class. Those libraries now live under the PBL name, so every consumer has to point at the new namespace and type names or the solution will not compile against them. This refund/void transaction operation is one of those consumers. It needs to reference the renamed libraries and exception types, and its validation, NPG checks, notifications and error messages must behave exactly as they do today.

This operation's ValidateRequest checks several things and throws on each failure. It requires a transaction, checks that the refund amount does not exceed the original and that the PAN passes a Luhn check, and validates the expiration date. It also requires a merchant, a bank configuration with NPG and e-commerce enabled, and a terminal, and it requires an exact amount when the AMS transaction is unsettled so the operation can void it. CheckNPGCommunicator guards on the listener flag, the logoff state and the connection/login state. Execute rejects merchants not enabled for NPG and maps host failures to business exceptions. Every one of these failures is raised as SOLRANEXSystemException or SOLRANEXBusinessException. The helpers come from SOLRANEX.Adapters, SOLRANEX.DBHelper, SOLRANEX.HostsCommunicatorEngine, SOLRANEX.Security and SOLRANEX.Utilities.

The need is purely a rename. The supporting libraries are being rebranded to PBL, and the base class other operations derive from becomes PBLOperationBase. Once the old namespace no longer exists, this file fails to build. I have to swap the five using directives to their PBL equivalents and replace each SOLRANEXSystemException and SOLRANEXBusinessException with PBLSystemException and PBLBusinessException. I also have to fix the three fully qualified calls that name the namespace directly: UserProfileDBHelper.GetMerchantUserProfiles, GetTerminalUserProfiles and UserNotificationDBHelper.SaveNotification.

I considered leaving aliases or type-forwarding shims so old names keep resolving. That would let this file stay untouched, but it spreads two names for the same thing across the codebase. It also hides the fact that SOLRANEX is gone. The sibling operations that derive from the base class, such as R2P, CaptureTransactionBase and TransformOperationBase, are moving to the PBL names directly, so I'll do the same here for consistency. A global search-and-replace is tempting. I'd rather edit by identifier, though, so I don't touch message strings or unrelated text that happens to contain the old word.

The edge cases are about behavior parity. Exception types matter beyond compilation, because callers and the base operation's error handling probably distinguish system from business exceptions when building responses. That handling still needs a look to confirm it catches the PBL types and not a leftover SOLRANEX one. The catch (Exception) around the host call is generic, so it is unaffected. The two literal messages, "NPG host isn't configured at the system" and "The Merchant isn't enabled for NPG", stay verbatim. The MwServerConstants and BusinessExceptionConstants arguments don't change either.

Beyond this file, the other consumers referencing SOLRANEX need the same treatment, and the project references must point at the renamed assemblies. I should grep for any remaining "SOLRANEX" identifiers after the sweep, including fully qualified usages like the DBHelper calls here that a using-directive swap alone would miss. Configuration or serialization that embeds type names, such as Hangfire job type names, probably deserves a check too. Jobs already queued could reference old assembly-qualified names.

For tests, building the solution is the first gate. Beyond that, I want checks that the refund operation throws PBLBusinessException for an over-limit refund amount, an invalid PAN, a bad expiry date, and a mismatched void amount on an unsettled transaction. It should throw PBLSystemException for a null transaction, a missing merchant, a missing terminal, and a bank configuration without NPG or e-commerce. Each case should carry the same message constants as before. A test around CheckNPGCommunicator confirming the listener-disabled message would also pin the literal text.